The control viewer now exposes a COM4 baud rate setting, but the VeltaVel receiver driver offers nothing for it, so it no longer matches the shared interface. This receiver has no COM4 setting to report, so the driver should expose the setting as not supported rather than an empty value. It should also build against the renamed PPS "off" interval value.

The driver keeps one DataItem<string> per port setting: com1BaudRate and com2BaudRate, each created with an empty string in the constructor. Each is returned twice, once through a public IDataItemConfig<string> property and once through an explicit IControlViewer property. IControlViewer.COM4BaudRate is probably now a required member, and this class does not implement it. I could add another DataItem<string>(""), but nothing on this receiver would ever fill it, and callers would take the empty string for a real value. So I'm declaring com4BaudRate as a NotSupportedDataItem<string>, created with no arguments next to the other port items. I expose it through both the public COM4BaudRate config property and the explicit IControlViewer property, following the COM2 pattern. I still need to check that NotSupportedDataItem<string> converts to both IDataItemConfig<string> and IDataItem<string>, since both getters return it.

The PPS parsing maps "disable" to the off interval by hand, because no enum name matches it. The enum member is now named Off rather than OFF, so that assignment needs updating. I'll also add a using for System.Collections. A test should pin down two things: COM4BaudRate reports itself as not supported through both the config and viewer paths, and "disable", in any case, still parses to PPSInterval.Off.